When the collection node that turns an input sequence into a spread gets a sequence that throws partway through enumeration, the exception surfaces instead of the node recovering. It should output an empty spread for that input. A faulty source should not break the patch.

The node in this collections test turns an incoming IEnumerable into a spread. It returns the same spread instance when the contents are unchanged, and a new one when they differ, for example a shorter array. Enumeration is probably done eagerly in the node's update. So a lazy sequence that yields some items and then throws lets the exception escape to the caller. I want to catch failures during enumeration there and output an empty spread. I do not want a partially filled one, because a half-read sequence is misleading.

The test must keep threading the returned node. Right now the "shorter" call drops its result, so I reassign it. Then I advance the frame clock once and feed an iterator that yields 1 and then throws InvalidOperationException. The assertions pin down that the result is empty and that the earlier same-instance and shorter cases still hold. The implementation itself lives elsewhere and still needs a look to place the catch correctly.